Design files written through our XAML writer sometimes fail to load again or come back missing content. Text that contains characters such as <, > or & (in a TextBlock's Text, or as inline content) produces markup that cannot be parsed. Images whose width or height is unset or fractional get decode sizes that cannot be read back. Some Path shapes lose their geometry completely. Saving a drawing and opening it again should give back the same text, images and shapes, without parse errors and without parts silently dropped.

Four spots in the writer emit markup that does not survive a round trip. The BitmapImage line writes DecodePixelWidth and DecodePixelHeight through WriteNumber, which is a plain num.ToString(). These properties are whole-pixel integers. An Image with no explicit size has Width and Height of NaN, so the output is "NaN", and a layout-derived width such as 12.6 keeps its fraction. Probably neither parses on load. I will leave WriteNumber as it is, because other callers may rely on it writing fractions. Instead I will add a small helper just for decode sizes that writes NaN as 0 and otherwise rounds with Math.Round. A decode size of 0 means the bitmap decodes at its own size, which is the closest match to "unset". Math.Round uses banker's rounding by default, so a value exactly halfway such as 12.5 becomes 12. That is fine for a pixel hint.

The text paths are the second problem. When WriteObjectWithKey receives a string, it treats it as inline content and appends it verbatim, so a "<" or "&" in the text breaks the document. For TextBlock.Text only double quotes are replaced with &quot;, and the existing comment says other special characters go out unchanged. I will run both through System.Security.SecurityElement.Escape. It covers all five XML special characters, and it is already in the framework, so there is no need to grow the hand-written Replace chain. It also turns apostrophes into &apos;, which XAML reads back correctly. The content string is already checked for null, and mp.Value.ToString() on a Text value should not be null.

The third problem is Path. The child-property loop always skips the markup property named "Data" on a Path, on the assumption that it was written as an attribute. That only holds when a geometry branch actually wrote the Data attribute. In the first branch nothing is written when pathData comes out empty, and a Data type that neither branch handles writes nothing either. Either way the geometry vanishes. GeometryDrawing already uses the objectWithAttchedGeometry flag for the same decision, so I will set that flag wherever the Path branches write the Data attribute and make the skip depend on it. The name's spelling is unclear, but I will reuse the flag as it is rather than add a second one.

Other files need matching work. The design-file code should read zip entries fully instead of trusting a single Read, and it should parse model XAML through one shared helper. It should also run the 2D save before packing images, so the images that save registers in Mh3dImageMap get packed too. Image copies there need different target names when two sources share a file name. Those changes are separate from the writer, but a round trip only works once both sides are right.

Tests should save and parse back: a TextBlock whose text contains "a < b & \"c\"" and an inline run with the same kind of text; an Image with NaN size, which should give DecodePixelWidth="0"; an Image with a fractional width, which should give a whole number; and a Path whose geometry does not become an attribute string, which should still have non-null Data after loading. A Path that does get a Data attribute should not also gain a duplicate Path.Data element.